Tests of the main city can't yet get the hero to a particular spot such as the ranking board, notice board, cellar, display cabinet or campfire. Without that, they can't check that pressing attack inside a hotspot opens what the hotspot holds, while pressing it elsewhere attacks. The test driver needs a way to walk the hero to a named place, or to a position, through the joystick.

The test driver's Do runs scripted session commands, including "move" with a stick direction and a duration. Nothing turns a destination into those commands, and a single hold is hard to size because the fixed stick ramps up. Per its behaviour, a hold of T seconds covers about T²/2 units up to 1.2 s, then 1.2 units a second. So I invert that: a distance of at most 0.72 needs a hold of sqrt(2·dist), and anything longer needs 1.2 + (dist − 0.72)/1.2. I move along one axis at a time, x first while it is off by 0.15 or more, then y. After each hold I reread Player.Instace's position and correct again, so overshoot or collisions get fixed. The loop gives up after 12 rounds so it can't spin forever. The duration has to be formatted invariantly, or a comma decimal would break the command. A string overload resolves the target through Host.Scenes.PlaceOf.

The scene builder also has to create the cabinet sprites, the panels and the close buttons. The new test walks to each hotspot, presses Att_button and asserts which panel is shown. It also checks that pressing attack away from a hotspot still attacks and plays a sound.